When the S-102 cell selection changes, cells that the user loaded manually get their cached data wiped. This happens because they are no longer in the auto-load set, even though they are still selected. Manually loaded S-102 cells should keep their cache as long as they remain selected.

Right now, after ClearAll and the rebuild, the loop walks the pre-clear snapshot allLoadedCells backwards. For each cell it calls S102.S102Cache.ClearCellCache when no cell in S102LayerProvider.AutoLoadCells has a matching BaseFileName. The manual set is never checked. A cell that sits only in S102LayerProvider.ManualLoadCells therefore looks like it "fell out of the view," and its cache is dropped. That forces a needless reload and loses data the user picked on purpose.

The narrowest fix is to clear a cell only when its BaseFileName is missing from both collections. I'd rather add a second lookup to the condition than merge the two lists first, because that keeps the loop and its cast to S102CellInfo unchanged. A cell present in both sets stays cached, which is fine. The comment above the loop needs updating to mention the manual set. A test should load a cell only manually, trigger the refresh, and check its cache survives, while a cell absent from both sets still gets cleared.